With the shared `_Variables` class now living in `bradavel.windows` rather than the forms namespace, this form file's short `using` directives and its unqualified `_Variables` references may bind to the wrong namespace or class, or become ambiguous. The file should reliably pick the intended namespaces and `bradavel.windows._Variables` again.

The file sits inside `namespace bradavel.windows.forms` and imports namespaces by short names such as `foundation`, `languages`, `layout.windows`, `convert` and `users.data`. Each resolves by walking outward through the enclosing namespaces, so what it binds to depends on which nested namespaces happen to exist. Since `_Variables` moved to `bradavel.windows`, a bare `_Variables` is probably looked up in the imported namespaces before the compiler reaches `bradavel.windows`. Namespaces like `bradavel.users.foundation` probably have their own `_Variables`, so the name may resolve to the wrong class or become ambiguous.

I'll write every import fully qualified, keeping the targets I believe they meant, such as `bradavel.windows.forms.foundation` and `bradavel.windows.convert`. I'll also add an explicit alias `_Variables = bradavel.windows._Variables`, as the grids file already does, because an alias wins over imported types. The check is a clean build, plus confirming that the layout and language lookups still read the expected namespace values.